The mage boss does not reliably recognise that it has died. Its checks for the dead state compare against a state value that the other enemy classes no longer treat as "dead". A killed boss can therefore keep taking damage, replay its death handling, or keep running its update logic. Every enemy should agree on a single dead state. Separately, the Shaitan achievement on the boss kill should go to players on the NoobLike difficulty, not Normal, and Rakshas should stay tied to RogueLike.

In MageBoss, three places decide whether the boss is dead by testing `GetEnemyState()` against `EnemyState.None`. The first is the update early-out, which also checks `InitDelay` and `isDead`. The second is the guard at the top of `DepleteHP`. The third is the `attributes.health <= 0` branch that disables particles, zeroes `movementSpeed` and `navMesh.speed`, and runs the death handling. The enemy classes I'm aligning alongside this one each use their own name for that state: `None`, `Null`, `Disabled`, `Death` or `Die`. They are all moving to `EnemyState.Dead`. If MageBoss keeps testing `None`, its checks probably stop matching the state its death path actually sets. The boss could then be damaged again, or killed a second time, after it has died. So I'll compare against `Dead` in all three places.

I'm switching the comparisons rather than adding a separate "already dead" flag. MageBoss already has `isDead`, and the update check tests both, so the state check just needs to mean the same thing as in the other enemies. `InitDelay` handling stays as it is. The order in `DepleteHP` is already right: the early return before the health is reduced, and the re-check before the death branch. Keeping both to the same state is what stops the death sequence from running twice when two hits land at once. I still need to look at where MageBoss sets its state on death, and at any other `None` comparisons in this class or in classes not yet converted.

The achievement block currently awards Shaitan on `Difficulty.Normal`. It should be awarded on `NoobLike`, with RogueLike still mapping to Rakshas. A test should kill the boss and confirm that later `DepleteHP` calls change nothing and the death branch runs once. It should also check which achievement each difficulty grants.